On the Tools page, motor and transport diagnostics can run the wrong action. The motor and source names handed to the diagnostic dialogs are looked up by list position in tables kept in code, and for the motor list those tables no longer match the items the user sees. The run should act on exactly what is picked in the drop-downs. Also, running the motor that has period and RPM fields but no speed currently crashes on the empty speed box. It should run, with the unused values sent as zero.

Today the page keeps two static tables. `MotorNames` lists eleven motor names and `TransportSources` lists "hopper", "center", "atm" and "cam". `MotorRun` sets `data.Command` to `MotorNames.ElementAtOrDefault(ComboMotorCmd.SelectedIndex)`. `TransportRun_Click` sets `From` the same way from `TransportSources`. The tables carry a comment claiming they follow the combo item order. That order, though, is defined in the XAML, and nothing keeps the two in step.

The motor table has already drifted. The selection handler groups indexes 0, 1 and 3 (and more) as the motors that get the 100 to 1500 speed list, and 2, 4 and 5 as the smart card, transfer roller and head lift group. The table puts "card feed" at 2, "head lift" at 3 and "card x"/"card y" at 4 and 5, which probably does not agree with that grouping. So picking one motor can send another motor's name to `MotorPage`. The case comments don't help either. They still speak of mechanism, film, ribbon winding, contact, printhead, card feeder and measuring sensor distance, so a reader can't check anything against them.

I could reorder the table to match the XAML, but that leaves two copies of the same list to drift again. The combo item text is what the user sees, and `data.From` in the motor path already uses `ComboTransportFrom.Text`. So I'll send `ComboMotorCmd.Text` and `ComboTransportFrom.Text` directly, remove both tables, and drop `System.Linq`, which was only there for `ElementAtOrDefault`. I'll also rewrite the case comments to name the items each case handles, so the switch reads against the combo contents. One thing still needs a look: the item strings in the XAML must exactly match the names `MotorPage` and `DiagnosticPage` compare against, including case and spacing. If any differ, the XAML text is what needs fixing.

The second problem is `Int32.Parse(this.ComboSpeed.Text)`. It runs for every motor. For the motor that uses period and RPM there is no speed selection, and the parse of an empty string throws. `MotorPage` probably parses `Period` and `RPM` for every motor too, so blank values there are also a risk. I'll key each value on whether its control is enabled. `ComboSpeed` is parsed only when enabled and is otherwise 0, and `TextPeriod` and `TextRPM` are taken only when enabled and are otherwise "0". I'm using enabled state rather than the selected index so this doesn't become a third index-coupled copy of the motor list. That holds only as long as the selection handler keeps setting `IsEnabled` correctly for each group.

There are edge cases. With no selection, `Text` is an empty string where `ElementAtOrDefault` gave null, so the dialogs should be checked for how they treat an empty command or source. A period or RPM the user types is still passed through unparsed here, so junk text still reaches `MotorPage`. That is unchanged.

A test should check several things. For each motor item, the `Command` handed to `MotorPage` should equal the visible item text, and for each transport source the same should hold for `From`. Running the period/RPM motor with the speed combo disabled should not throw, and should produce a speed of 0 with period and RPM of "0" only when those boxes are disabled. For the speed-driven motors, the chosen speed should still parse through.